The socket wrapper uses cryptic local names: `bak` holds the saved blocking mode and `cn` holds the connected state. A reader has to trace how each is used to learn what it means. The locals should carry self-explanatory names, with the behaviour left exactly as it is.

In one branch the code saves `BaseSocket.Blocking` into `bak`, forces blocking mode, and puts the saved value back in a guarded restore that catches exceptions. Later, once `wait.WaitOne(connect_timeout)` succeeds, it reads `BaseSocket.Connected` into `cn` inside a try/catch that logs through `ErrorHandling.save_exception`. When `cn` is true, it sets `se` to `SocketError.Success` and calls `set_stream()`. The names are the only problem; this is part of a wider readability pass over the utilities, where other abbreviated locals are also getting descriptive names.

I'll rename `bak` to `blocking` and `cn` to `connected`. I considered `original_blocking`, but the variable's use next to `BaseSocket.Blocking = true` makes `blocking` clear enough. I need to check that neither new name clashes with a field or another local in those scopes. Nothing else references these locals, so nothing outside them changes. No new test is needed beyond the existing build and behaviour: the blocking-mode restore and the connect success path must behave as before.